Calling GetNestedRegionLanguageCodes on a content object that has file references silently empties its reference list, so the object loses its embedded assets after the call. The call should gather the nested region language codes and leave all existing references in place.

Right now GetNestedRegionLanguageCodes builds a fresh list, nestedEmbeddedAssetVariants, walks _FileReferences, and casts each reference to IDigitalContent to collect region language codes. Nothing is ever put into the new list, though. The doc comment says the reference list is then swapped for it, so a call that only reads codes wipes every reference. That is the bug: the new list is filled by nobody.

The smallest fix is to add each fileReference to nestedEmbeddedAssetVariants at the top of the loop, before the IDigitalContent cast. That way references that are not digital content survive too, not just the ones that match. I'd rather not drop the swap altogether, since whatever follows the loop probably relies on it. The doc comment needs updating to say the list is replaced with one holding the same references. A test should call the method on an object with mixed reference types and check that the codes come back and that the reference count and order are unchanged.